The Firebase analytics calls for the level 1 fail and pass events, and for the gun upgrade events, each build their value in a throwaway local that is copied from a stored index and then incremented. Tidy these so the one-based value is computed inline, and keep the logged events exactly as they are now.

Right now, in the level-end handlers for levelnum 1, the code reads PlayerPrefs "Map1Index" into a local num. It increments num and passes num.ToString() to LogEvent under "Level1fail"/"fail" or "Level1pass"/"pass". The local exists only to turn the zero-based stored index into a one-based label. It takes three lines and says nothing extra. The gun upgrade logging does the same with powerindex in both branches. I'll write the expression inline as PlayerPrefs.GetInt("Map1Index") + 1, and as powerindex + 1 in the event-name concatenation.

The main risk is precedence in the gun event names. Writing "Gun1update_" + powerindex + 1 would concatenate a "1" after the index, so the parentheses are required. In the level code, the parentheses before .ToString() matter in the same way. There are edge cases to keep in mind. A missing key makes GetInt return 0, so the logged value stays "1". The levelnum 2 fail branch is untouched. A check should confirm that the event names and parameter values are identical before and after, for example index 0 logging "1", and Gun2update_3 for powerindex 2.